Text search misbehaves in two ways. With case matching turned off, a match is missed whenever the first character in the text differs in case from the first character of the search string. For example, searching "cat" skips "Cat". With whole-word matching on, the check on the character after a match does not look at the last character of the range, so a word that is only a prefix of the text's last word can still be reported. Both forward and reverse searches should honour these options correctly.

Both search directions first jump to a candidate start with Array.IndexOf or Array.LastIndexOf on str[0], then compare the rest of the string. Those calls are always exact, whatever matchCase says. So when case matching is off, a candidate whose first letter differs only in case is never found, even if the rest of the comparison would accept it. The fix belongs at that jump. When matchCase is true I keep the fast IndexOf/LastIndexOf path. Otherwise I use Array.FindIndex or Array.FindLastIndex over the same start and count, with a predicate comparing Char.ToUpper on both sides. Lowercasing str up front would not work, since the exact jump would still miss "Cat", and the caller's string should stay as it is.

The whole-word check only tests the character after the match when i+indexOfMatch+1 < count. That means the character at position count-1 is never examined. A search for "cat" in text ending in "cats" can pass the trailing test because the "s" is ignored. The real limit is whether a following character exists in the data, so I compare i+indexOfMatch against _dataSize. In the sibling implementations the upper bound is _buffer.Length, which probably includes unused capacity past _dataSize. Bounding by _dataSize stops them reading stale buffer contents, and I apply the same guard there. The same two fixes go into both other implementations, including their reverse loops.

Tests should cover these cases, each forward and reverse:
- "cat" against "Cat" with matchCase off finds it, and with matchCase on does not.
- A whole-word "cat" in text ending "cats" is rejected.
- A whole-word "cat" at the very end of the data is accepted.